The command for moving layout elements still lives in the old editor undo namespace and still points at the old arrangement and undo namespaces. The rest of the code now uses the Torverex arrangement types and the Sympholight.Commands layout commands. It must follow them so the project builds and layout moves stay undoable.

MoveLayoutElementsCommand sits in Sympholight.Editor.Undo. It imports SympholightCore.Arrangement for Layout and Sympholight.Undo for the command base. Its constructor takes a focus callback typed as Sympholight.Undo.CommandManager.FocusDelegate. Other code has moved. The Wave3D updaters now build their commands from Commands.Layouts (for example ModifyLayoutGroupPropertyCommand), take Torverex.Devices.Arrangement.Layout, and pass A.RibbonTabSwitcher.FocusSetup as the focus callback. So this command probably no longer resolves against the new types.

I am moving the class into Sympholight.Commands.Layouts, next to the other layout commands, instead of leaving it and adding aliases. I am also importing Torverex.Devices.Arrangement and Sympholight.Commands, and qualifying the delegate as Sympholight.Commands.CommandManager.FocusDelegate. The body and the merge-handle behaviour stay as they are. Callers still pass offsets that the updater scales by 1000. Other references to the old namespace need checking. A test should build the command on a Torverex Layout, execute it, undo it, and confirm the items return to their original positions.